The story code compares node types, section categories, select modes, scene types and guide states against bare integers like 1, 2, 3, 0 and 1001. Readers have to guess what each number means, and a wrong literal fails silently. The goal is for every such comparison in this file and its neighbours to read by meaning, with behaviour left exactly as it is.

In this file, node creation switches on `type` with cases 1, 2 and 3. Those build a ResponsePlotNode (with score and sound), a QuestionNode and an AutoTriggerNode. Section picking checks `GetSpecialSection(0)`, loops while `SectionInfo.Category` differs from both the time-based category and 0, and treats `category == 0` as the case that picks two random sections. Here 0 means the normal, untimed category, and the other values come from `StoryConfig.GetCategoryByTime`. Nothing names these meanings, so the 1/2/3 node types and the 0 category only make sense if you already know the config format.

I'll replace each literal with a named constant that has the same value. Node types go on PlotNode and categories on StorySection, next to the types they describe, rather than in a separate enum. Switch cases need compile-time constants, and the values are still read as ints from JSON, so const ints keep the `token`-parsed values and the switch working without casts. The same pass covers GetCategoryByTime, the scene-base type checks, the special section 1001, SelectMode 1, scene type 1 and the guide event states. Each value must match its old literal exactly, and that is what a test should pin down: the same JSON yields the same node classes and the same section selection as before.